Copying selected outdoor setting rows several times can push the number of outdoor units past the configured maximum, because nothing enforces the limit up front. The copy should be refused with the "outdoor out of max setting" warning before any changes are made.

Right now the copy handler checks that a row is selected and calls ValidateCopy, then inside TryBeginUpdate loops over each editable selected row and calls Copy(model, 1) once per iteration, count times. No guard compares the resulting total against MaxParentUnit. The user can end up with more outdoor settings than allowed, or hit a failure partway through with some copies already made. I want the check before TryBeginUpdate starts. The projected total is Settings.OutdoorSettings.Count plus the number of selected rows that pass IsAllowEdit, multiplied by count. If MaxParentUnit is below that, I throw an ApplicationException with W_OutdoorOutOfMaxSetting and MaxParentUnit.

Copy already takes a count argument, so I pass count directly instead of looping with 1. I'm assuming Copy(model, count) behaves the same as count single copies, and that needs a look. The guard counts rows with GetSelectedRows(false) while the copy loop uses GetSelectedRows(true). I should confirm both return the same editable set. Otherwise the check and the actual copy could disagree. A test should check three things. A total equal to MaxParentUnit is allowed. One over the limit throws before anything is copied. Rows that are not editable are left out of the count.